The view-model code for the policy editor is hard to read because several local names do not say what they hold. A variable called `excpType` holds the save exception itself, not its type. A `filter` alias just repeats the `template` parameter, and the default-name helpers cast each item to `FilterSetBase` only to read `Name`. Neighbouring view-model code has similar problems, such as a misspelled `processer` and generic names like `instance`, `component`, `c` and `name`. I want these names to describe their contents, without changing behaviour, so the save and template logic is easier to review and maintain.

In the template-pruning method, the code copies `template` into a local `filter` and then uses `filter` for the null check, the loop over `Settings.Values` and the return value. Pruning changes the object in place, so the alias adds nothing and suggests a separate filtered copy that does not exist. I will use `template` directly. The condition stays the same: it returns early when the template is null or when `HostResources.IsRunningInStudio` is false. Otherwise every configured setting whose `SupportedVersions` does not match the "P=XD;S=XD" token is reset to `NotConfigured`, and the same object is returned.

In the save path, `excpType` is assigned `e.Error` inside the completed handler. It is later tested with `is COMException` to decide whether to call `ExitApp()`. The name suggests a `Type`, which misleads anyone reading the check. I will rename it to `saveError`, which matches the comment above it. Every assignment and the type test keep the same shape, so the COMException exit path behaves as before. `ScopeSave` has the same completed-handler pattern, but there the problem is the misspelled `processer` local. I will rename it to `processor` so the two match.

The two default-name helpers build candidate names from index 0 up to `Count` inclusive. Each one returns the first name that no existing entry matches, comparing with `OrdinalIgnoreCase`. Both cast `x` to `FilterSetBase` before reading `Name`. Dropping the cast is the main point that needs care. If the element types of `FilterSets` or `Templates` hide `Name` with `new`, the call without the cast would bind to a different member. I still need to check that `Name` on those element types resolves to the `FilterSetBase` property. If it does not, the cast has to stay. I chose to drop the casts rather than add a shared helper for the two near-identical methods, because that would be a structural change and this pass only renames.

The other view-model files get the same treatment. The `PolicyEditorSetup` locals become `policyEditorSetup`, the delete-confirmation box becomes `messageBox`, and the product selector's `c`, `name` and `productCount` become `version`, `description` and `productVersionCount`. These are all local renames, and each must be replaced at every use so nothing still points at an old name. The compiler will catch any that are missed.

Since behaviour must not change, tests should pin down what exists today. The default name must skip taken names regardless of case and return the first free index. Pruning must leave the template untouched outside Studio and reset only configured, non-matching settings inside it. A save that fails with a `COMException` must still lead to `ExitApp` after the message is shown, and other exceptions must not.